When a horse document page is uploading, its badge only says "uploading". On slow connections users can't tell whether anything is happening. The badge should show how far the upload has got, as a percentage, so users know the page is progressing and not stuck.

Today the row binder makes the status badge visible. When horseDocumentPart.IsUploading is true, it sets the text to the translated "uploading" on a blue rounded background. Refused pages and pages still to upload get their own badges, and uploaded pages get none. No progress is shown because the part exposes nothing beyond the uploading flag. So the part needs an UploadProgress value, probably a fraction from 0 to 1. The upload code has to update it as the share is sent and rebind or notify the row when it changes, and that still needs a look.

I plan to keep the translated word and append the percentage as (int)(UploadProgress * 100), which truncates, so 0.999 reads 99% and only a finished upload reads 100%. If the value were stored as 0–100 instead, the badge would show absurd numbers, so the unit has to be agreed. A test should pin down the text at 0, at a mid fraction like 0.456 giving 45%, and at 1.0.